The tests for the shared helpers only cover the happy paths, so several edge cases that real scale data and user files hit go unchecked. A label definition file with no Barcode1 entry, negative or fractional values packed as binary for the scale, a grid config file holding a column that no longer exists, and grid export with empty cells or the blank new-row line all need coverage. Each should behave predictably, without crashing or writing wrong bytes or lines. Otherwise a regression here silently corrupts what is sent to scales or saved to disk.

Today the Element test checks that eltNutrition (id 9001) is found, then writes Price0=yes into the label file and expects a FormatException. Nothing covers a label file that simply lacks a Barcode1 entry. I want to strip every line starting with "Barcode1=" from the file and then assert that a fresh Element builds and that IndexOf(1002) returns null, not throwing. I place this before the Price0 step, because that step deliberately corrupts the file.

The packing test checks 300 into two bytes as 0x01 0x2C. Two cases matter more for real prices and tares. The first is -300, which must come out as two's complement, 0xFE 0xD4. The second is 1.13 with two decimals, which must come out as 113, or 0x71. The second is the tricky one: 1.13 times 100 is not exactly 113 in floating point, so a truncating conversion would probably give 0x70. The test pins down that Pack rounds rather than truncates. The existing 12.345 round-trip to 12.34 stays as it is.

For grid config, after SaveGridConfig I append a "gone,40" line to the saved file, which is probably the path from Pub.engendertmpfile("Config", "test.grid"). LoadGridConfig must skip an entry for a column that no longer exists and still restore the first column to 77. For SaveText, I add a row whose second cell is null and turn on AllowUserToAddRows. The output must gain "C3\t", an empty field rather than a crash or a "null" text. The blank new-row placeholder must not appear as an extra line. The existing behaviour of writing only the first two columns stays the same.

If any of these assertions fail against the current helpers, the matching code in Pub or Element needs fixing, and I still need to check each one. The other test files add scale-related coverage in the same spirit. One example is MakeHostToDWord, which now returns 0 on a bad octet. These cases do not depend on those changes.